In the Level1 example scene, nothing shows what happens when a driver takes the left turn north without signalling. Inner-lane cars that turn at the junction give no way to watch the "turning without signal" violation, and the two turn paths are shaped so that cars start bending only just before the corner. I want some of the inner-lane cars heading for the left turn to skip their signal, about half of them. I also want both turn paths to sweep more gradually into the northbound road. When breaches are disabled, cars should still signal left on that turn.

Today the level builder makes "TurnNorth" and "TurnNorthFromOuterLane" as four-point paths. Both run straight to x = 0 on their own lane, then jump across to x = 2 and up to z = 8. That makes a late, tight corner. The example already sets up a SpawnTimeViolationSystem with three detectors, at (20,0,-5), (-16,0,2) and (2,0,20). None of them covers the stretch where an inner-lane car has already committed to the left turn, so there is no detector there to roll TurningWithoutSignal.

For the geometry, I am moving the middle control points. The inner path goes through (-4,0,1) and (2,0,4). The outer path goes through (-4,0,-2) and (2,0,2). Each curve now starts bending a few units earlier and meets the northbound lane more smoothly. The endpoints do not move, so the links to the lanes before and after still line up.

For the violation, I could widen the existing spawn-time system's violation list or move one of its detectors. That would change behaviour for every car it already rolls. Instead I am adding a separate SpawnTimeViolationSystem, "TurnSignalViolations", under systems. It has BreachProbability 0.5 and only TurningWithoutSignal in its Violations. Its single detector sits at (-21,0,-2) on the inner lane. The idea is that a car there has already chosen its path and has not yet signalled. I should confirm that (-21,0,-2) really lies downstream of the point where the path choice is made and upstream of where the signal turns on, because otherwise the roll does nothing. The outer-lane turn has ProbabilityWeight 0, so only inner-lane cars matter here.

The navigation test should pin down the no-breach case. With Roads.Breach(0), some vehicle on "TurnNorth" must show Vehicle.TurnSignalLeft. The test should still check that only weighted links are followed and that "TurnNorthFromOuterLane" is never driven.